When the exit button on the photo business detail dialog is clicked, the close and its name check can run before the data is saved. Where setting DialogResult runs the Closing handler immediately, as under Mono, that order is wrong. The name check must see the saved state, and the dialog should close only afterwards.

Right now btnExit_Click sets Me.DialogResult to OK first and only then calls DataFromFormSaved. The comment there assumes the save runs before the actual close. On a modal form, though, setting DialogResult starts the close straight away. Where that happens at once, as under Mono, the Closing handler sees OK and runs its name check before anything is saved. It can then close or hold the dialog based on stale state, and the save comes too late.

My fix is to call DataFromFormSaved first and set DialogResult to OK afterwards, and to rewrite the comment to explain why. I'm not adding a separate Close call. The other detail forms dropped theirs because a further Close would shut the dialog without the check.

Edge cases. If DataFromFormSaved throws, the Catch shows the message, DialogResult stays unset and the dialog stays open. That still needs a look, since its error handling may swallow the error instead.

A test should click exit and confirm two things: the save lands before the Closing handler runs, and a failing name check still keeps the dialog open.